When a preserve-data install hits a table whose old and new schemas differ, setup prints an error and keeps going. The table may then be dropped or left empty, and the backup copies are thrown away too. Such a failure should stop the run and keep every copy of the data.

Right now, when `preserveData` is set, the setup copies tables to `_temp_` tables, reinstalls the features, and copies the data back. The catch in the copy routine only writes "old and new table schemas do not match" and returns, so the run goes on. A failed backup lets the original table be dropped. A failed restore leaves the new table empty. On top of that, the `finally` around the install steps always calls `DropTempTables()`, so the `_temp_` copies vanish even after an exception. That means the only surviving copy of the data can be lost.

I'll rethrow from that catch so a mismatch ends the run at once. I'll also drop the temp tables only after every step has finished, tracked with a local flag that is set at the end of the try block. Moving `DropTempTables()` to the end of the try would also work, but keeping it in the `finally` behind the flag makes the cleanup rule easy to see. One side effect is that leftover `_temp_` tables will exist after a failed run, so I still need to check how a later run behaves when they are already there. The test should add a column to aspnet_Membership, expect `Run("Membership")` to throw `SAException`, and confirm the user row "bob" is still there.